A manifest that passes signature verification still cannot be downloaded. The verifier and the update download path each require a different artifact host, and the update authority differs from the licence authority. Verified updates should be fetched from exactly the address their manifest signs, and production installs should ask the canonical authority for updates.

Right now the host and authority strings are repeated as literals in many places, and they have drifted apart. UpdateManifestVerifier requires the artifact URL to sit on one host and to match the immutable release path built from the signed version and hash. The update service then checks the validated URL against a different literal host, so any manifest the verifier accepts is refused when the download starts. In the same way, the update authority check and the discovery code pin an official authority string that differs from the one the licence calls use.

I want one source for each value. I'll expose the artifact host as a constant on the verifier, and everywhere else use LicenseConfig.CanonicalProductionLicenseAuthorityUrl, instead of fixing each literal separately and risking the same drift again.

Tests should pin two things. First, the request built by UpdateService.BuildArtifactRequest for a verified manifest targets exactly its ArtifactUrl. Second, a Production provisioning on the canonical authority resolves the update endpoint under that authority. Other literal copies, probably in further files, still need a look.